Blocks, block-gun shots and bullets do not react to the new octopus enemy. They hit it the way they hit terrain, and the enemy-hit handling never runs. Octopuses should take hits exactly like saudo, snail, frog, bird and crab enemies do, so they can be fought.

In block's collision handler, anything that is not a bullet, the Player or a sowanimation object goes through a tag check. Only "saudo", "snail", "frog", "bird" and "crab" reach the enemy branch, which plays the AudioSource and then runs extra handling for any enemy that is not a snail. An object tagged "octopus" fails that check and is handled like any other obstacle. The cause is simply that the tag list is hard-coded and nobody added octopus to it.

The smallest fix is to add "octopus" to the same OR chain. Moving to a tag set or an enemy component would be cleaner, but that change is wider than this task. The same chain appears in blockgun and Bullet, so all three need the tag, and I should probably search for other copies. Because octopus is not "snail", it will take the non-snail path. A test should check that a block hitting an octopus-tagged object plays the sound and goes through that path, and that the existing tags behave as before.